Two lookups give wrong results. First-year card values such as "F" never resolve to the first-year card level, so those members get the wrong level. Team roping events (TR, TRHD, TRHL) come back as steer events when they should map to calf. Both lookups need correcting.

In the card level method, GetCardType runs on the trimmed value. The comment already says "F" lives in firstYearCodes, so GetCardType returns JALRANORFirstYear for it. The branch, though, tests for JALRANORCard together with a value of "F", a combination that cannot occur under the current code sets. So CardFirstYear is never returned. I'll make the branch test cardType == JALRANORFirstYear directly. That also covers any other first-year code, not only "F", and it no longer depends on how "F" is spelled. I'll reword the comment to match.

In the animal type switch, TRHD, TRHL and TR currently fall through with SW and SR to Steer. They belong with TD and LB under Calf, so I'll move the three case labels into that group.

Tests should check three things: "F" with surrounding whitespace or in lowercase yields CardFirstYear; an ordinary card code still takes the later branches; and TR, TRHD and TRHL map to Calf while SW and SR stay Steer. Callers that relied on the old steer mapping probably need a look.